The title player's fallback solo currently goes out as an ordinary Solo. It also drops the video node in every Solo call, not just the fallback. Ordinary solo should keep passing the video node. The fallback should stay distinguishable so the player can handle it separately.

Today, when a fallback ID exists and no solo ID is set, the fallback branch calls SetSolo with SoloContextMode.Solo. Inside SetSolo, effectiveVideoID is replaced by ID.InvalidId whenever the mode is Solo. The comment there says this substitution belongs to DirectQuery mode. That means every regular Solo request also loses its VideoNode, and the player cannot tell the fallback apart from a real solo. The enum now has a DirectQuery value for exactly this fallback case. So I pass DirectQuery from the fallback branch and key the substitution on DirectQuery.

I keep the ternary rather than adding a separate fallback method or flag, because the mode already travels to Player.SetSolo and now carries the meaning. The other modes, such as CorrectionCollectionSolo, keep receiving VideoNode. The player side probably needs a look to confirm it accepts DirectQuery. A test should pin down two things: Solo forwards VideoNode, and the fallback path sends ID.InvalidId with DirectQuery.